Calling getAddr on a LOGFONT does not reliably give native code a usable pointer. It depends on pinning the managed helper, which can fail or point at a temporary copy. Callers need a stable native address, reused across calls, that holds the struct in native layout so font APIs can read it.

Right now getAddr pins _helper_struct with GCHandle.Alloc(..., GCHandleType.Pinned) on the first call and caches AddrOfPinnedObject in _addr_of_struct_fld. That is fragile. Pinning only works for blittable data, and a LOGFONT helper probably carries a marshaled face-name string, so the pin can throw. If the helper is a value type, Alloc pins a boxed copy, so the address never tracks the field. Since getAddr already refreshes the native bytes from the helper after the first-call check, the pinned object is not needed. I plan to allocate Marshal.SizeOf(typeof(LOGFONTHelper)) bytes with Marshal.AllocHGlobal once and let the existing refresh step fill them.

The lazy IntPtr.Zero check stays, so later calls return the same address. I also reword the MemberwiseClone comment, because the clone now shares an HGlobal address and no pin handle. Any code that frees _gc_handle_fld still needs a look, since this memory must be released with Marshal.FreeHGlobal. A test should pin down that getAddr does not throw, returns the same non-zero pointer on repeat calls, and that reading the pointer back with PtrToStructure yields the fields pushed through getUrtStruct.